The minigame tests for the CashWheel and PickAPrize games assume that logging in lands straight in a lobby where the BillieJeanOne icon can be tapped. In fact, a new player first gets the minigame's intro popup and then the age gate, and PickAPrize's bet dialog sits over the slot when the player comes back. The tests should move through the same screens a real player does: close each popup with its own button once it has fully loaded, answer the age gate, and only then tap the game. That way they keep checking real flows and not shortcuts.

Right now these tests call `OpenBillieJeanOne()` with no argument, which logs in, waits for the lobby and taps the icon. In the intro-popup test I tap `PickAPrizeIntroPopup/OkButton` right away and wait for the popup to go, without waiting for it to finish loading. I never answer the age gate. When the test returns to BillieJeanOne it taps Home straight away, although `PickAPrizeBetPopup` is open over the slot. Now that taps go through `Press` instead of invoking `onClick` directly, the popups covering the lobby or slot probably block those taps. So the tests need to clear the screens in the order a player meets them.

The shared helper now takes an optional intro popup name. When a name is given, it closes that popup with its OkButton, and it always calls `PassAgeGate` before tapping the icon. The CashWheel test passes "CashWheelIntroPopup" and the PickAPrize test passes "PickAPrizeIntroPopup". In the test that checks the intro popup itself, I still assert that it shows and that `ShowDialog` is false. After that I use `ClosePopup("PickAPrizeIntroPopup", "OkButton")`, which waits until the popup's request is done and no longer processing, taps it, and waits for it to disappear. Then I call `PassAgeGate`.

For the trip back into the slot, I close `PickAPrizeBetPopup` with its CloseButton before tapping Home. The intro popup should still not appear a second time in the lobby. Using `ClosePopup` instead of a bare tap keeps the tests from racing a popup that is still loading. The important things to check remain the same: the intro popup shows on the first visit only, and the bet amounts in the dialog stay as before.